The enum that tells which drawing a DgContainer belongs to, the main document drawing or the header drawing, has the opaque name `c_CAB`. The same word is used for the property on `c_R8A` that holds it. Code such as `drawing.c_CAB == c_CAB.B` says nothing to a reader, and that makes the office-art drawing group hard to follow and easy to get wrong. The type and the property should get a descriptive name everywhere they are used. The persisted byte value must not change, and nothing should behave differently.

The drawing-group class in this file keeps a list of `c_R8A` drawings in `c_V6W`. Each drawing is tagged with a `c_CAB` value. `A` is the main drawing, created with `MainDrawingId` and `MainShapeIdBase`, and it also gets a `c_S9A` background shape. `B` is the header drawing, created with `HeaderDrawingId` and `HeaderShapeIdBase`. `c_OG7` maps `StoryType.A` to `A` and `StoryType.C` to `B`, and it throws for every other story type. The tag is read from the stream as a single byte before each drawing record and cast to the enum. On save it is written back as `(byte)drawing.c_CAB`. Both the type and the property on `c_R8A` are called `c_CAB`, and that name hides what they mean.

I want to rename the type to `DrawingPart` and the property on `c_R8A` to `DrawingPart`, which matches the C# habit of naming a property after its type. I'll keep the members `A` and `B` as they are. Renaming them to something like Main and Header would read better, but it touches more call sites, and it also needs to be checked against how the enum is declared and numbered. The byte stored in the file comes straight from the enum's underlying value, so a rename that leaves the values alone cannot change the file format. I'm also leaving the other unclear names in the class, such as `c_L6W`, `c_OG7` and `c_W6W`, for separate work so this change stays small.

I considered a partial step: add a differently named wrapper property and keep the old `c_CAB` property next to it. That would leave two names for one concept and would not clear up the confusing `c_CAB.B` comparisons. The type is internal, so a full rename across the assembly is cheaper and leaves nothing behind to clean up.

The rename reaches further than this file. The `ComponentPro.Word` drawing-group class has the same logic under friendlier names: `GetDrawing`, `EnsureDrawings`, `CreateDrawing`, `RemoveShape`, and a save loop that writes the tag byte. All of those must use `DrawingPart`. The document writer's `WriteOfficeArt` asks for the main and header drawings through `c_L6W`. The background replacement code asks for the main drawing the same way. Both need the new enum name. `c_R8A` itself also changes, since that is where the enum and the property are declared, and I need to find every other use of `c_CAB` in the project so the build still compiles. Nearby work is renaming other types the same way, such as font table types and the list table builder accessor, but those are separate from this enum.

A few edge cases need care. The cleanup path checks that index 1 holds a `B` drawing before it removes it. Otherwise it throws "Expected header drawing, but got something else." The save-time cleanup drops the header drawing when its `c_VH7.c_WH7` count is at most 1. These checks only compare against the enum member, so the rename leaves them the same. The cast from the read byte to the enum is still unchecked: a byte that matches neither member becomes an unnamed enum value, and `c_L6W` then finds no drawing for it, just as it does now.

For tests, I'd round-trip a document that has both a main drawing and a header drawing. The tag bytes written before each drawing record should be identical before and after the rename. The header drawing should still be found through the header story type and dropped on save when it has no real shapes. The main drawing should still get its background shape. Asking for a story type other than `A` or `C` should still throw with the same message.